When a month of attendance is imported for an employee who has a leave credit recorded for that month, the leave calculation records the credited closing balance. The employee record keeps the old pre-credit amounts, though, so the next month opens from the wrong figure and the credit is lost. The credited closing balance should carry forward the same way it does for employees with no credit.

In the import path for an employee with a row in the leave-credit table, the opening balance is read from the AddEmpLeave1Amount through AddEmpLeave6Amount fields on AddEmployee. The credited closing balances are computed and inserted into EmplLeaveCalculation, but nothing writes them back to AddEmployee. The code's own comment says that path leaves AddEmployee on the pre-credit figures. The path without a credit does keep the closing balance on the employee, so the next month opens from it. The fix is to follow that path: after the calculation insert, update all six AddEmpLeave amounts with the LeaveTypeNCB closing values for EmpId, on the same connection and transaction so a rollback drops both writes together. I'll also correct the stale comment. All six types are written, not just the credited one, because the record should match the closing row.

The existing import test gives both employees identical balances. I'll add a one-CL credit for Ravi (employee 2) for March 2026. The test should then check that his first closing balance becomes 6 while the other types stay 3 and 2, that Asha (employee 1) is unchanged, and that AddEmpLeave1Amount on his employee record now reads 6.